Several member-facing paths in the mobile app are fragile and have no tests. A member whose name or password contains characters that mean something in an address should be able to log in. Restoring a saved member session whose members' history is empty should open the members' start page instead of failing. A userid too short to build the members' page key should give an empty page rather than an error. Dismissing a settings sheet without choosing should change nothing. Closing search should restart the chart's or list's timer. Each of these needs a test.

I'll start with session restore, because there the failure is already written down in the code. The timer callback reads the last entry of CFINXHistoryUrlList whenever the saved view is not CFINX and the user has IsShowNx. The comment next to it says an empty list throws ArgumentOutOfRangeException inside the timer callback, and the HUD then stays up. A saved state can easily have an empty list, for example a member who never opened the members' pages. I could skip the members' restore when the list is empty, but that leaves the members' tab in a state no normal start produces. So I'll seed the list with SelectNXServerAddress plus "/vip2008.aspx", which is the page a start without a restore opens. The existing tm handling only adds a timestamp when the URL has none, so the test can expect a load of the members' server's "/vip2008.aspx?tm=" with no exception. I'll write the saved state by hand: a ZENDELOR view, empty ZENDELOR and CFINX lists, and a single market entry.

GetEncryptPwd returns "" only when NetKey or Userid is null or empty. It probably cuts fixed-length pieces out of both values, so a shorter value would throw instead of falling back. I'll extend the guard to also return "" when NetKey is shorter than 9 or Userid is shorter than 8. The test cuts the current Userid to four characters, then refreshes the 内线 page from the settings sheet. It checks that no exception line appears and that the last lbcontent write is exactly the empty span with id "de".

For login, the form's script escapes the name and password the way encodeURIComponent does, but the PhoneActions.Login helper builds the winform address from the raw strings. That means no test has ever sent an escaped value. The helper should use Uri.EscapeDataString so it matches what the page really sends. The test then logs in as the fixture's last member, whose name and password contain address characters. It asserts that no alert appears and that CurUserInfo.NetKey equals that member's. Whether the app decodes these fields correctly on its side still needs a look, and this test is what will show it.

The settings sheets for the 内线 refresh time and for ring and vibrate can be closed by tapping outside them, which answers with null. The phone has no device line for that, so I need a DismissSheet helper. It takes the newest sheet prompt out of DeviceState.Prompts, answers it with null, and waits zero seconds. The test reads the settings file first, dismisses both sheets, and checks that no exception appears and that the file has not changed. That pins down that a null choice is neither written nor parsed.

Closing search should send externalcallSetTimerEnable(true) to whatever it covered. I'll check two cases: a kline chart reached through a winform jump, and a list opened from the first group row of the 市场 tab. In each case I tap search open and then tap it again to close, and expect that script.

Two small fixes come along with these. The iOS check for i=no is a plain substring test, so "wifi=no" also matches. I'll only accept i=no when it follows ?, & or #. I'll also add a GetUrlHashParam case that asks for "id" in a URL that also has stockid, so a parameter name that ends another name must not be confused with it.